The optional label parameter on the text-input content helper is called `firstLabel`, even though it just sets the field's label. The name misleads callers into thinking it is tied to a first-name field. It should be a plain label argument, and callers should read naturally.

The text-input helper, `ContentHelper.CreateTextInput(string key, string firstLabel = null, string placeholder = null)`, only copies `firstLabel` into `TextProperties.Label`. The `first` prefix looks like a leftover from the onboarding name field. It means nothing generic, and the sibling `CreateRadioInput` already takes a plain `label`. I'll rename the parameter to `label` so the helpers are consistent. I'm not adding an overload, because two names for the same value would just spread the confusion.

Renaming a parameter doesn't affect positional calls. It does break named-argument calls, and the onboarding screen passes `firstLabel: "Your Name"` for "user-first-name", so that call becomes `label:`. I still need to search the project for any other `firstLabel:` call sites. A test would create a text input with a named `label` and check that the resulting `Label` and `Placeholder` hold the values passed in, and that `Label` is null when it is omitted.